Storing segmented objects to a file with "Mesh Segments" enabled goes wrong. When there is no target document, the meshing step still runs and is handed a null document. The store should simply skip meshing in that case and finish normally, with progress that stays consistent.

Right now shouldMeshSegments checks only m_settings.MeshSegments, that m_meshing is available, and that input.Extent.CroppedBounds.SizeZ is greater than 1. The existing comment already admits that targetDocument is null when storing to a file. Despite that, the meshing branch calls m_meshing.Publish(targetDocument, ...) with a null document. Publish probably fails or does something meaningless when given null.

The cleanest fix is to add targetDocument != null to the shouldMeshSegments condition. I prefer that over a separate null check just before the Publish call, because numberOfSteps is computed from the optional steps. The comment says the total must match the number of sub-monitors that start. Guarding only at the call would leave a counted step that never runs. I'll also reword the comment so it says meshing is skipped for file storage.

A test should store multi-slice data to a file with MeshSegments on. It should check that Publish is never called, that the store completes, and that the progress total matches the steps actually run.